Large parts of the circuit and component code still use meaningless member names such as `_f2ef8_`, `_f3995_`, `_f39b8_`, `_f3a0b_` and `_f3a52_`. Code and comments that rely on them are very hard to follow, for example the cross-reference resolution, the valve-terminal handling and the page-visibility check. I want these members to have names that say what they are, with every use and related comment updated across the project. Nothing may behave differently: designation formatting, group cross-reference lookup, terminal-strip and harness lookup, and drawing must work exactly as they do now.

This file calls several members whose purpose can only be worked out by reading their bodies. `_f2ef8_(prj)` returns the project's `DesignationFormat`. The style check, the cross-reference text builder, `FindTerminalStrip` and `FindHarness` all call it. `_f3995_` on a component marks a group (named root) object, and together with `GroupParent == null` it decides whether `FindGroupCrossReferenceTarget` is used. `_f39b8_` excludes a component from cross-reference display. `_f3a0b_` on the DKI is set to true when `include_valve_terminals` is on. `_f3a4d_()` supplies the designation attribute for non-component objects that are not flagged `_f3993_`. `_f3a52_` hides a component in the visibility predicate, which returns `GraphProps.visible && !_f3a52_`. The comments in this file even repeat the opaque names, for instance "not flagged _f39b8_", so they explain nothing.

The problem is only one of naming. The logic is fine, but every reader has to rebuild these meanings from scratch. I will give the members whose meaning is clear from their use proper names: `GetDesignationFormat`, `is_named_root_obj`, `IsUserComponent`, `IsLocal`, `GetTypeAttribute` and `Marked`. Other files need the same treatment for related members: `is_move_packed`, `IsSymbol900001`, `GetConnectedConnectors`, `AddFlowMarker`, `FTCompare.ColorIsTransparent` and `FTCompare.LabelEqual`. I will leave members such as `_f3993_`, `_f35a6_` and `_f25d4_` alone for now, because I am not yet confident what they mean. A wrong name would be worse than an opaque one.

I will rename at the declarations and update every reference. I will not add descriptive wrapper properties that forward to the old members, because that leaves two names for one thing and invites drift. The casing follows what each member already resembles. `is_named_root_obj` and `is_move_packed` sit next to snake_case fields like `is_cross_reference_object`. Methods and properties take PascalCase.

Edge cases are about keeping the behaviour exactly as it is. In the second loop, the condition still requires `v_circ != null` and not `IsUserComponent` before the group target is resolved. That is deliberately stricter than the first loop, and the comment about this difference must stay accurate under the new name. The `try { } catch (Exception)` around the style read stays as it is. I should also check whether any of these members are read by name through reflection, serialization or saved project files. If one is, the rename could break loading of old files, and I would need to keep that member's stored name. That still needs a look.

Beyond this file, several other places have to follow. The component class uses the group and local flags in its terminator logic, including the `TerminatorGroupCache` walk up `GroupParent` and the `DKI.IsLocal` check. The FluidTools selection-properties code uses `is_move_packed`, `is_named_root_obj`, `IsSymbol900001` and `ColorIsTransparent`. The terminator-selection dialog uses `LabelEqual` and `AddFlowMarker`. Other files the compiler flags will need the same treatment. Because these are renames of members, the build itself catches most missed references. Comments, however, need a manual search.

Tests should show that behaviour is unchanged. The tests should cover these points:
- `FindTerminalStrip` and `FindHarness` still match formatted designations.
- A top-level group object with a circuit still resolves to its topmost parent for cross-reference text, and a user component is skipped.
- Building cross-reference lines with valve terminals included still marks the target's DKI as local.
- A marked but visible component is still treated as invisible by the page-visibility predicate.